Some local variable names in the Privaro.Net.HttpClient host setup don't match our conventions. One is PascalCase (ServerPort), and another has a typo (credentialdByte). They should read as ordinary camelCase and spell things correctly, so the code is easier to scan and analyzers stop flagging it. Behaviour must stay exactly the same.

The Kestrel configuration callback reads the port from configuration using CONF_SERVERPORT. It stores the result in a local called ServerPort, which looks like a property or type rather than a local. Further down, when HttpClientHandlerHelper.CredentialsDefined reports that a username and password exist, the code encodes "username:password" into a byte array named credentialdByte. It then base64-encodes that array for the Basic ProxyAuthorization header. The name has a stray "d" and is singular even though it holds many bytes. I'll rename the first to serverPort and the second to credentialBytes, and update their single uses in ListenLocalhost and Convert.ToBase64String.

Both locals are scoped to their blocks, so nothing outside this file can depend on them. I'm not touching the encoding, the Http2 protocol setting or the header construction. The compiled behaviour should be identical, so no new test is needed; existing tests of the listener and proxy credentials should simply still pass. A similar cleanup of a redundant local in FileHelper goes along with this.